Deleting staff through the combined "delete staff with assigned user" operation goes wrong when the staff member has no linked user. The staff is actually deleted, but the result reports StaffCannotBeDeletedWithAssignedUser, so callers treat a successful delete as a failure. Observers also never get a Deleted event from this path, so anything listening for staff changes goes stale. The result should say clearly whether the staff was deleted and whether a user was involved. Observers should be told exactly once about a staff deletion, and only after the deletion has really gone through.

Today DeleteStaffWithAssignedUserAsync runs inside one ReadCommitted transaction. It loads the staff and deletes it through DeleteStaffWithoutInformingAsync, logging any exception and leaving deletedStaff null. Only if deletedStaff is non-null and staffToDelete.UserId is set does it try to delete the user. Every other case falls into the else branch and becomes StaffCannotBeDeletedWithAssignedUser. That branch lumps together a failed staff delete and a successful delete of staff that never had a user. The helper is deliberately silent, and the combined method never informs observers either, so no Deleted event goes out from this path at all.

I want the result type to separate the cases. Staff deleted with a user: keep the existing user-delete outcomes. Staff deleted without a user: a new success outcome, StaffHasBeenDeletedNoAssignedUser. Staff not deleted: StaffCannotBeDeletedWithAssignedUser when a user is linked, or a new StaffCannotBeDeletedNoAssignedUser when none is. In that failure branch I read staffToDelete?.UserId with a null check, because I can't rely on the staff lookup having found anything when the delete failed. Both new values have to exist in the result-type enum. Wherever WasSuccessful is derived from ResultType probably needs a look, so that the new deleted-without-user value counts as success.

For the event, I could swap the silent helper for the informing delete inside the lambda. But then observers would hear about a deletion before the transaction settles, and a later failure inside the same transaction could undo it. Instead I capture the DTO that ExecuteWithTransactionAsync returns. Once it has completed, I call InformObservers(ChangedEventType.Deleted, result.DeletedStaff) only when DeletedStaff is non-null, then return the result. That also covers StaffHasBeenDeletedButAssignedUserIsNotDeletable: the staff is gone even though the user stayed, so observers should hear about it. The XML comment on the silent helper and the inline comments about the else branch need rewording to match.

A test should create staff with no user, subscribe an observer, and call the combined delete. It should assert that the result type is StaffHasBeenDeletedNoAssignedUser and that WasSuccessful is true. It should also check that the observer receives a Deleted event carrying that staff's id, with a generous timeout in case notification is asynchronous.